Turning the overlay (window) mode off does not reliably give the game window its border back. If the mode is switched on while the game runs windowed, and the game then goes fullscreen, possibly under its other window title, before the mode is switched off, turning it off should still work. It should restore a normal bordered window, without any exception in the log. The existing behaviour over a game that is already fullscreen must stay as it is: the tip appears, the window is left alone and the setting stays off.

The settings test covers only one case today. Over a game that is already fullscreen, clicking 窗口模式 shows the "please leave fullscreen" tip, leaves the window at 0 0 1920 1080 with style 0x10CF0000, and keeps the setting at 0. It does not cover the more fragile path, where the mode is switched on and the game's state changes before the mode is switched off. The source looks for the game with at least two FindWindow("UnityWndClass", …) titles. So the off path probably has to find the window again under either title and cope with it now being fullscreen, rather than relying on whatever it saw when the mode went on. I still need to check how the off handler looks the window up and what it assumes about its style.

I'll extend the existing fact rather than add a new one, because it already sets up the fake windows file and the panel path. In the new part, the game starts windowed at 100 50 1380 770 under the first title. A background task waits until PlayerPrefs.json contains "WinMode":true, which is the moment overlay mode is saved as on. It then rewrites the windows file so the game has the second title, taken from the second FindWindow match in Source, and is fullscreen. The run clicks the toggle on, reads the window, waits, clicks it off and reads again. Timing on the saved prefs is better than a fixed sleep, because the swap must happen after the on-click is persisted but before the off-click.

The test should pin down several things. The task ran to completion. The log has no exception. The first window reading is borderless at 103 76 1377 767 with style 0x100B0000. The second reading is bordered again at 0 0 1440 810 with style 0x10CF0000. The off handler probably needs a fix so it tries both titles and restores a sensible windowed size when the game is fullscreen.